Lv4Tool5Panel duplicates Lv4Tool2Panel's completion logic: reading the completion callback from initParams and wiring "CompleteBtn" to close the panel and then run it. Tool5 should reuse Tool2's completion behaviour and keep only what differs, which is that completing drops the close callback and "CloseBtn" closes the panel.

Today Lv4Tool5Panel derives from PopPanelBase and repeats what Lv4Tool2Panel already does. It reads initParams[2] as a UnityAction in OnInit and listens to "CompleteBtn". Its OnCompleteClick closes and then invokes onComplete. The only real difference is that Tool5 clears closeCallBack before closing, so a fixed light cannot be tapped again, and it also wires "CloseBtn". I'll make Tool5 inherit from Tool2 and drop its own OnInit and onComplete field. That needs Tool2 to expose Start as protected and OnCompleteClick as protected virtual.

Start is a Unity message, not virtual, so Tool5 hides it with new and calls base.Start() before adding the CloseBtn listener. That way "CompleteBtn" is registered exactly once. The OnCompleteClick override nulls closeCallBack and then defers to the base. A test should check that CompleteBtn runs the completion callback without running the close callback, and that CloseBtn still runs the close callback.